The batch data table code in the report utilities is hard to read. The variable that holds the number of channel columns on a page is called `rows`. Next to it sits an unused `cols` that actually holds the row count. Cell formatting calls pass bare numbers such as `0`, `1`, `5`, `8`, and borders are set to `0`, so a reader cannot tell which argument means what. I want the names and arguments to say what they mean, matching how the other report builders express the same settings. The generated PDFs must stay exactly the same: same columns, alignment, borders and spacing.

Today the batch table builder starts with `cols = BatchDataTable.Rows.Count` and `rows = BatchDataTable.Columns.Count`. `cols` is never read after that. `rows` is then overwritten. When splitting applies, it becomes either `MAXIMUM_CHANNELS_FOR_PAGE` or, on the last page, the columns left over after earlier pages, with the timestamp column excluded. Otherwise it becomes the column count minus the timestamp column. Either way, `rows` ends up as the number of channels on this column page. That count sizes the `PdfPTable` (plus one for the time column), the `locationLine` header array, the date separator's `Colspan`, and the bounds of the `r` and `k` loops starting at `count`. The name says the opposite of what the value is: it counts table columns, not rows. The unused `cols` adds to the confusion.

I'll rename `rows` to `channelCount` everywhere it is used and drop `cols` entirely. Simply swapping the two names would be wrong too. The value is not the table's column count, because the PDF table has `channelCount + 1` columns, so calling it "cols" would invite an off-by-one error the next time someone edits this. `channelCount` matches what the existing comments already describe: "whatever channels are left" and "drop the timestamp column". I'll adjust the comment in the else branch so it refers to the new name. In another report builder, a variable named `channelCount` actually holds a record count, and I'm renaming that one to `recordCount` at the same time, so the word means one thing across the project.

The second problem is the magic numbers. `heading.Border = 0` becomes `PdfPCell.NO_BORDER`, which is the same value in iTextSharp. The two `createCell` calls pass `0, 1, 5, 8`. Judging by the other builders, those are probably horizontal alignment, colspan, vertical alignment and leading. In iText, `Element.ALIGN_LEFT` is 0 and `Element.ALIGN_MIDDLE` is 5, so those swap in without changing output. The colspan of 1 stays a literal, because it really is a count. For the leading I'll use `ReportConstants.REPORT_TABLE_LEADING`. The other data table builders pass `8f` in the same position, and I'm switching them to the same constant. One shared name keeps the report tables consistent and gives a single place to tune spacing.

The main risk is a silent change in output, so I need to confirm that `REPORT_TABLE_LEADING` equals 8. Here the old argument was the int `8` and elsewhere the float `8f`, so the constant's type should work with the `createCell` overload these nine-argument calls resolve to. I also want to be sure that replacing the literals does not make the compiler pick a different overload. The related header code in other files gets the same treatment (`Rectangle.NO_BORDER`, `Font.NORMAL`, `Element.ALIGN_CENTER` in place of `1`), and each of those also needs a check that the named value equals the literal it replaces.

The column-paging logic itself does not change. I should still look at the edge cases the renamed variable covers. A batch with fewer channels than the page maximum goes to the else branch and gets `Columns.Count - 1`. A batch that splits gets full pages and then a last page computed as `(Columns.Count - 1) - j * MAXIMUM_CHANNELS_FOR_PAGE`. The rename must touch every use, or the table width and loop bounds will disagree and iTextSharp will misplace cells.

For testing, I'd render batch reports on both sides of the split condition, including one where the last page holds a small remainder. Then I'd check that the column counts per page, the header labels, the day-separator span, the cell alignment, the borders and the row spacing are identical to the current output.